The SetSoundVolume and SetMusicVolume methods in AudioManager copy their Volume parameter into a local variable that does nothing before passing it to Wwise. Please remove that redundant step so the methods read cleanly, without changing what reaches the engine.

Right now SetSoundVolume and SetMusicVolume each declare a local float named value, assign Volume to it, and hand that to AkSoundEngine.SetRTPCValue with "Sound_Volume" or "Music_Volume". There is no clamping, scaling or conversion between the two. The local is pure noise, and it hints that some transformation happens when none does. I'll pass Volume straight through and keep the comment noting that the RTPC names must match the Wwise project.

I'm not adding clamping or a scale here. That would change behaviour, and whatever range the Wwise RTPCs expect is set on the project side. SetSoundEnable and the rest of the class stay as they are. Behaviour is identical, so no callers need to change. A test, if there is any harness around the Wwise calls, should only check that the RTPC receives exactly the float passed in, including edge values like 0 and the maximum, under the same RTPC name as before.